Creating this object with a bad database id crashes with an index-out-of-range error, because the lookup of the database's final table finds nothing. A bad id should leave the object empty rather than throw, so callers can handle it without the whole operation failing.

Right now the constructor runs the query for the table flagged with dbTableFinalField=1 and reads Rows[0]["dbTableName"] unconditionally. When the id is bad, dbIDSql holds the literal "NULL". The condition dbTableDb=NULL never matches in SQL, so the result has no rows and Rows[0] throws. The field query that follows uses the same dbIDSql and should probably just come back empty rather than fail.

I could guard on Rows.Count == 0 instead. That would also hide the case of a valid database with no final table, which the existing comment treats as an assumption that ought to fail loudly. So I check for the "NULL" sentinel and set centralTable to an empty string, which also skips a query that cannot match. I still need to look at how code downstream uses an empty centralTable. A test should confirm that a bad id constructs without an exception and leaves centralTable empty, and that a valid id resolves the same table as before.